The purchasing view is spread over several partial class files that each call slightly different helpers for the same job. Product lookup, analytics event sending, focus-manager suspend and resume, the support URL launcher, the Facebook readiness check and thumbnail binding each go through numbered or oddly named variants. Because of this, the purchase flow can behave differently depending on which file handles a path. Each job should use one shared entry point everywhere, with behaviour unchanged apart from that, so the flow stays consistent and is easier to maintain.

Today the validated-purchase handler takes the list from `GetValidatedPurchases`. It resolves the first purchase with `ItemCatalog.Instance.FindByName`, then resolves each purchase again inside the loop with `FindItemFromSecond`. In other partial files the same step uses `FindEntryByName` or `FindItemFromSecond`. So the first purchase is probably looked up by a different key than the loop uses. The product id passed in is a name-like string in each case, so every call site should go through one lookup that returns the first catalog match by name. A lookup that is keyed on something else only works by accident, if it works at all.

The same drift shows up in the side effects. Analytics go out through `RelayEvent14`, `RelayEvent13` or `RelayEvent03`, depending on the file. Every such call passes a key and a dictionary of values, so they collapse into a single send call. The focus manager is the worst case. The purchase view resumes it with `ApplyPendingSyncOnB`, `ApplyPendingSyncOnE`, `ApplyPendingSyncOnD` or `ApplyPendingSyncOffB`, and it suspends with `ActivateSyncPending` here and `SuspendForExternalLogin` elsewhere. These calls pair up as suspend before handing off to validation or to an external login, and resume once a popup is shown or just before the purchase is saved. I am replacing them with one deactivate and one restore, so every exit path looks the same.

I considered keeping the variants and routing them internally. That would leave the call sites still suggesting the variants differ, which is the confusion I want gone. Renaming at the call sites makes the pairing obvious. It also makes it easier to check that each `Deactivate` has a matching `Restore`. In `OnRetryPendingValidation` the deactivate happens before `ValidatePendingProducts` starts, and I need to confirm that the validation result path ends in a restore in the other partial file.

The smaller unifications follow the same logic. The Facebook link handler checks `IsGameLoaded`, while the settings-or-login handler in another file checks `IsCallbackRegistered`. Both are asking whether the Facebook manager is ready before showing settings, so both should use the initialization check. The support link builds a query string and launches it through `OpenTrimmedMatchUrl` here and `OpenDownloadUrl` elsewhere; both become the mailto launcher, since a support request is the intent. The offer and hard-currency thumbnails are bound with per-type methods such as `BindVolumesThumbnail` and `BindCardUpgradeThumbnail`, and these take the same four arguments. They become a single initializer on the thumbnail component.

For all of this to compile, the catalog, the event bridge, the focus manager, the URL launcher, the Facebook manager and the thumbnail classes need the unified members. The old variants can then be removed, and that work sits in other files I still need to look at. One edge case matters: the catalog may hold duplicate names. The lookup returns the first match, so I should check that the catalog order gives the intended record for bulk offers. Because some purchase loops start at index 0 and others at 1, I will not touch the loop bounds in this pass.

Tests should pin down a few things. A validated purchase resolves to the catalog record with the matching name. One event is sent per purchase, and each purchase's queued action is removed. The focus manager is restored on each popup path and before `SaveProgress`, and a failed-purchase retry deactivates before validation starts. The Facebook check picks settings or login correctly, and thumbnails are activated and initialized up to the available slot count.